When a user edits fields in the editors built on the common view-model base, the form does not reliably know it has unsaved changes. The spare-part editor is one example: changing the spare id, vessel inventory name, drawing position, maker reference number, plate sheet number, par id, measurement unit, the critical, operational-critical and technical-critical flags, or the part type updates the entity and the UI, but the view model is not marked dirty. Save prompts and "discard changes?" warnings may therefore not appear. Every property edit should flag the view model as modified, consistently across all these view models.

Each wrapped property setter in this view model follows the same pattern. It checks whether the value differs, writes it to the matching field on Entity, and calls RaisePropertyChanged with a lambda for that property. That is enough for bindings to refresh. Nothing in the setter tells the view model that its state has diverged from what was loaded, so the dirty state is not updated when the user edits SpareId, VesselInventoryName, DrawingPosition, MakerReferenceNumber, PlateSheetNumber, ParId, MeasurementUnit, IsCritical, IsOperationalCritical, IsTechnicalCritical or PartTypeId.

The base class already offers AddConditionalIsDirty. From its name, it probably sets the dirty flag only when conditions allow, for example not while the entity is being loaded or initialised. I still need to check its body to confirm that. Calling it right after RaisePropertyChanged inside the changed-value branch keeps the flag tied to real edits: it fires only when the value actually changes, and only after listeners have been told. I prefer this to hooking PropertyChanged centrally and marking dirty for every notification. Computed and UI-only properties raise change notifications too, and a central hook would wrongly flag those. The explicit per-setter call keeps the decision local and visible. It also matches what I'm applying to the sibling view models that wrap ids like DmId, AfmId, CurId and PosId, and to the wizard's AuxiliaryDetail setter.

The main edge case is assignment during load or reset. If the setters run while the entity is populated, the "conditional" part has to suppress the flag, and I should confirm that it does. The boolean criticality flags deserve attention because toggling one back to its original value still leaves the model dirty. That is acceptable for a simple flag, since there is no snapshot comparison here. Setters that skip on an equal value must not mark dirty, and the call inside the guarded branch preserves that.

A test should create the view model from a loaded entity and assert it starts clean. It should then set each property to a new value and assert the model becomes dirty, and set a property to its current value and assert it stays clean. Another check should populate the model through whatever load path the base class uses and confirm that no dirty state leaks from initialisation.